CachePlugin refers to its base type and its icon catalog through namespaces with opaque, unreadable names (xd7264b2501420480 and xe0ffc7d04fc3c262). That makes the plugin descriptor hard to read and hard to navigate. Those types should live under meaningful namespace names so the code explains itself.

CachePlugin derives from an `ah` type and takes its icon from `IconCatalog.cqc`. Both are reached through namespace names that carry no meaning, so a reader cannot tell what the base class is or where the icon comes from. The fix is to rename the namespaces themselves: the base type's becomes PluginModel and the icon catalog's becomes MenuIcons. I am deliberately not adding using directives or aliases, which would leave the cryptic names in place. I am also leaving `ah`, `cqc` and the StringTable members alone. Their purpose is unclear, and renaming them is a separate, larger step.

Because the namespaces change, the files that declare these types must change with them. Every other reference to the old names across the project also has to be updated. That probably includes other plugin descriptors and menu code, which still need a look. Behaviour should be unchanged: the constructor still reads id, name and vendor from StringTable and still throws if the id string is not a valid Guid. The test is a clean build plus a check that a CachePlugin still constructs with the same id and icon.